The main menu tests carry their own sign-in helpers that copy what the shared player runner already does, and the game test classes have their own copies too. Several checks are also weak or slow. The rating prompt and thanks checks expect text that stays on screen anyway, so they pass even when the dialog never closes. The token expiry test sleeps a fixed time after the player exits. The options test never checks that the chosen settings are saved. The tests should share one sign-in path, assert what actually changes, and wait no longer than needed.

Today MainMenuTests defines two private helpers. SignIn skips the splash and then calls Typed. Typed enters the user name and the password "clave123", expects "Descargando cursos" after clicking Entrar, waits 3, and asserts both "Juego de cartas" and the absence of "!!". The runner already has a SignIn of its own, but it skips the "Descargando cursos" expectation and the "!!" check. That gives two sign-in paths that differ in strictness, and the game test classes keep further local copies (Shown, FromBook, Ends, Play). I am moving the strict version into the runner. There, SignIn skips the splash and hands off to SignInOnTheLoginScreen, which defaults to "alumno" and returns the screen. Every call in this file, including the ones after sign-out, a data wipe, a forced update or an options reset, then uses p.SignIn or p.SignInOnTheLoginScreen. J3 also stops spelling out the sign-in steps itself.

The token expiry test is the slow one. It signs in, closes the player, and calls Thread.Sleep(2500) after the using block. That 2.5 s is counted from after shutdown, not from when the token was issued, so the time spent on sign-in and process exit is added on top for nothing. I will record DateTime.UtcNow just before SignInOnTheLoginScreen and sleep only for whatever remains of 2.5 s from that moment. If sign-in and shutdown already used it up, there is no sleep. The token is issued a little after the recorded moment, so the real gap since issuance is slightly under 2.5 s. I still need to check that this still clears the short lifetime the test sets on the stub, or the reopened player could see a valid token and the test would stop proving expiry.

The rating prompt checks are weak. "click Más tarde" expects "Opciones", and "click Volver" expects "Cerrar sesión". Both texts belong to the options panel underneath, so the checks pass whether or not the dialog closed. I will assert instead that "¿Calificar aplicación?" and "¡Gracias!" are gone from the screen that comes back. This matches the existing check on the exit prompt after Escape.

The options test clicks A+ twice, A- once, Serif and night mode, then only inspects the General tab. It never looks at what is written to disk. The runner gains a SavedData reader, so right after those clicks I can assert that the save holds fontSizeMod 1, font "Serif" and nightMode true. Checking the saved file and not the screen pins down that choices persist, which is the reason the options exist.

In J13 there is an extra "click Activar" on the empty field before anything is typed, so the key check runs once with no key. I am dropping that step and leaving a short comment saying that a typed key is refused both by the button and by Return, with the panel staying open. The KeyMenu rule test in MainMenuRuleTests loops over an empty string and a key and resets the field colour on each pass. It becomes a single case: set the text, call EnterKey, expect red, and expect no stored activationKey.

The runner has to change with this file. It gets SignInOnTheLoginScreen, the stricter checks, SavedData, and the shared game helpers, along with the using directives those need. MissingGameTests and GameTests move to the shared helpers in the same way. The tests should then pin down a clean sign-in with no "!!", options stored on disk, dialogs that actually close, and expiry measured from the token's issue.